Canceled-line checks across the codebase are inconsistent. Different files compare the line's Canceled value against different member names, such as YesLine, Yes, Cancelled and Canceled. In this report filter the check uses YesLine, which no longer matches the canonical canceled state. The filter should recognise canceled lines the same way the rest of the application does, so that reports include or exclude canceled lines correctly.

The report line filter compares LI.Canceled against CanceledStatus.YesLine in three places. The first is the early check that decides whether a canceled line prints, based on the report's request and the app config. The second is the add-to-order configurator zero-quantity test. The third is the unit and final-site check, which requires a purchase order line with a book date. Other files that change alongside this one are standardising on CanceledStatus.True, replacing Yes, Cancelled and Canceled, so YesLine here is probably an outdated member name. It needs to follow that convention or it will drift from the rest of the code.

I'm changing only the enum member each comparison targets and leaving the logic as it is. The comment already says the canceled test in the add-to-order branch is always true, because canceled lines return earlier. I'm keeping that redundant condition rather than restructuring, so this stays a pure rename. Any other YesLine references in files not touched yet still need a look. A test should check that a canceled line is printed or skipped according to the report and config settings. It should also check that a non-canceled zero-quantity unit or final-site line with a booked PO line and not deleted still prints.